FixToSysPath always normalises paths to backslashes and adds a trailing backslash, so on non-Windows platforms the resulting paths are wrong. Later segment replacement then fails to match. Paths should come out in the host platform's native separator form, with the trailing separator still in place.

Right now FixToSysPath turns every forward slash into a backslash and appends a backslash if the path does not already end with one. The comment says the trailing separator is there so a later Replace swaps whole path segments, so "D:/src" becomes "D:\src\". On Linux or macOS the separator is '/'. A backslash-normalised path there no longer matches real filesystem paths, and the segment replace probably misses. Callers such as the new test base set persistentDataPath with forward slashes, so this matters on those hosts.

I will use Path.DirectorySeparatorChar rather than a hard-coded character. I'll map both '/' and '\\' to it so mixed input collapses to one form. The trailing check compares against that same separator, which keeps the whole-segment guarantee. On Windows the output stays the same as before. A test should check that "D:/src" gives "D:\src\" on Windows and that "/src" gives "/src/" elsewhere. It should also check that a path already ending in a separator does not get a second one.